The test Phone helper only shuts down the send service that is current when it is disposed. If a test's commands cause the app context to create a new send service, the earlier ones keep their timers running after the test ends. Those leftover timers can fire later and interfere with other tests. Every send service the phone session used should be stopped on dispose.

Right now Dispose reads the send service from ((ProMISe.App)Host.Application)?.Context.GetSendService(). If one is there, it takes the private "timer" field by reflection and detaches the TimerElapsed handler. That only reaches the service that is current at dispose time. If Host.Execute of some command swaps in a new SendService, perhaps on reconfiguration or re-login, the old instance's timer is still live. Its TimerElapsed can then fire during later tests and touch the network. That is probably the source of cross-test flakiness.

Dispose cannot find the earlier instances after the fact, so I'll record them while commands run. After each Host.Execute I read the context's send service and add it to a HashSet, which removes duplicates when the same instance shows up across commands. Dispose adds the final one as well. It then runs the existing timer teardown for every non-null entry, and null is filtered out there. A test should run commands that replace the send service, then check that no timer from any of the instances still has the handler attached after dispose.